When a live player interacts with the parked boat, nothing happens. The interaction handler just returns when a boat dummy is assigned, so nobody can get into the boat. Interacting should activate the boat, and the warning should still be logged when no boat dummy is assigned.

At present `ActivateInteraction` checks for a "frog" entry in the hashtable and pulls out the `fjFrogData`. It goes on only if the frog is not done for and has not been killed. Inside that branch it returns early when `boatDummy` is set and otherwise logs "WARNING NO PLACEMENT ASSIGNED". So the normal case, a boat that is properly assigned, does nothing at all. Only the misconfigured case has any visible effect, and the doc comment says exactly that. The early return is in the wrong place. The assigned branch needs to call `boatDummy.ActivateBoat()`, and the warning should stay in the else branch. I'll also rewrite the summary so it describes activation.

The dead-or-done guard and the missing-key case stay as they are. A test should check three things. An interaction from a live frog activates the boat and lets the player board it. A killed or done-for frog does nothing. A missing `boatDummy` logs only the warning. I should also check that `ActivateBoat` exists on the dummy's type and behaves as expected.